The slot-loading code is hard to read because of its names. In the three loaders that set up skill, item and weapon data, the slot folder suffix is a parameter called `s` and the data kind is a local called `value`. The save/load helpers in `SaveData` call the same suffix `_fileName`, and there `value` means the scriptable object being saved. Anyone following how a save path is built has to translate between these names. I want the suffix and the data name to have clear names that match across both places. Paths and behaviour must stay exactly as they are.

Right now `LoadSkill`, `LoadItem` and `LoadWeapon` each take a string `s` and build a path from it: `filePath` + "/PlayerData/Data" + `s` + "/Data_" + `value` + ".json". Here `value` is a local holding "Skill", "Item" or "Weapon". Skill and weapon also use `value` in the Resources path "Scriptable/Data/00_Prologue/00_Prologue_" + `value`. If the JSON file does not exist, each loader writes its Resources default there with `SaveToJson_Code`. Otherwise it replaces the field with the copy from `LoadFromJsonFile_Code`. The code works; the problem is that nothing in it says what `s` or `value` mean.

The confusion is worse because `SaveData` builds the same folder name through a switch on `PlayerPrefs.GetInt("DataNumber")`. That switch sets "X", "Y" or "Z" and calls the result `_fileName`, even though it is not a file name. It is the suffix appended to "Data" to form a folder. In `GameSaveDate`, `value` is the `PlayerDataScriptableObject` being saved and `_information` plays the role that `value` plays in the loaders. So one word means different things in two files that must agree on the same paths. I'll call the suffix `dataPathFix` everywhere, in the three loaders and in every `SaveData` method that has the switch. I'll call the data kind `dataName` in the loaders. The parameter names `value` and `_information` on the `SaveData` methods stay as they are, so callers are untouched.

The loaders clearly invite a bigger cleanup. They are three near-copies that differ only in the field, the data name, the Resources path and the generic type, and the switch is repeated in every `SaveData` method. Pulling out a path builder or a shared slot-to-suffix mapping would be reasonable. I'm not doing that here. A rename has no behavioural risk and is easy to review. Once the names line up, a later consolidation becomes easier to see and check. Mixing the two would make it harder to confirm that no path changed.

Nothing about behaviour changes, but I still have to be careful. Every string concatenation has to come out the same, including the debug `print` of suffix plus name. The comment in `SaveData` that describes the empty-suffix fallback for values outside 0 to 2 should use the new name. The comment warning that the load mapping must match the save mapping stays as it is. Renaming a parameter only breaks callers that use named arguments. The loader call sites probably pass the suffix by position, but I'll check before relying on that.

`LoadSaveItemDate` and any other `SaveData` method with the same switch need the same rename so the file is consistent. I should also check that `filePath` in the loaders resolves to the same root as `Application.persistentDataPath` in `SaveData`. I'm not changing it, but the matching names now suggest the two build identical paths, and that should be true rather than assumed.

For tests, the useful check is that the paths stay exactly the same. For each slot value 0, 1 and 2, and for an unset `DataNumber`, the loaders and the `SaveData` save/load methods should produce the same file paths as before. A first run with no JSON should still write the default into the right slot folder. A second run should still load the saved copy instead of the Resources asset. If those pass, the rename did what it was meant to and nothing more.